The settings writer in the Coolendar2 data layer casts IsImportant to a nullable bool before applying the null fallback, even though the value appears to be nullable already. This adds noise and probably draws a redundant-cast warning. I want these spots and the nearby data-access code tidied up, with the parameters sent to the database left exactly as they are.

When the calendar and schedule user settings are saved, the IsImportant parameter is built with an explicit (bool?) cast, then the null-coalescing operator falls back to DBNull.Value. The Color parameter next to it needs no such cast, which suggests IsImportant is already a nullable bool. If so, the cast does nothing and only clutters the call. I will drop it in both places and keep the coalescing to DBNull.Value. A null still becomes a database null, and true or false is still passed as a boxed bool. I do not want to rewrite this as an explicit HasValue check, because that would be a larger change than a cleanup calls for. The one risk is if IsImportant were a plain bool. Then the cast would be what makes the coalescing compile, so I need to confirm the property type on both setting classes first.

The same cleanup goes on elsewhere in the data layer. In the folder code, commands named reusableCommand are renamed to command, which matches this file. A test should pin down that IsImportant is sent as DBNull.Value when null, and as the bool when true or false, for both calendar and schedule user settings.